The release page's finish and PDF-export code does work whose results nothing uses. It writes the remaining unreleased quantity into session state, and it builds a printable document that is thrown away before the PDF goes out. This clutters the code and wastes work. I want these leftovers gone, with the finish check and the PDF output behaving exactly as they do now.

When finishing a release, the page reads the PO's unreleased total from `ApexDAL.getPOUnreleasedQty` into `RemainToRel`. It then stores that value in `Session["UnreleasedLeft"]`. The checks that follow use the local variable, not the session entry. Before I drop the write, I still need to search the project for anything that reads `UnreleasedLeft`. If nothing does, the entry is just stale state that stays in the session.

The export handler hides `RelDate` and `QtyRel`. It then creates an `ASPxPrintingSystem`, attaches a `PrintableComponentLink` to `gridExport`, and calls `CreateDocument`. Then it calls `gridExport.WritePdfToResponse()`, which probably generates its own output regardless, so the link's document is built and discarded. I am removing that block rather than routing the export through the link, because only the exporter's own output reaches the response.

A check should confirm two things. The exported PDF should still omit the hidden columns. The finish rules (empty grid first, then remaining quantity) should still behave the same.